In the driver engine's movement routines, some local variables have names that say nothing about what they hold. The gripper fetched for the axis set is called hXGripper1, and the first tip's current position is called v. Similar code elsewhere in the engine gathers tip names into an array named str. These names make the gripper-clearing and tip-repositioning logic harder to read and review. I want descriptive local names throughout, so maintainers can follow the checks without tracing each declaration. Motion behaviour, thresholds and calls must stay exactly as they are.

The routine reads the current Z of the axis set's Z axis. It then looks up the gripper through _grippersComp.Find with axisSet.gripperId and casts it to HXGripper, storing it in hXGripper1. That variable is used several times. It sets the AvoidX threshold that decides whether the gripper must be cleared. It supplies the DownOffset target for the Z move, used when currentZ differs from it by more than 0.01. It also supplies the OpenDistance target for JawMoveAbs, used when gripperX differs by more than 0.1. The trailing "1" suggests a second gripper that does not exist, so the name misleads. Further down, v holds the Position of the HXAxis for the first tip in param.TipIds. It is compared with tippoints[0].DriverZ against a 0.1 tolerance. A one-letter name there hides what is being checked.

The fix is purely a rename. I will call the gripper variable gripper and the first tip's position firstTipPos, and update every use within scope. I considered pulling the gripper lookup into a helper or caching the offsets in separate locals. That would reshape the logic, and the goal here is only readability. Renaming in place keeps the control flow, comparisons and call arguments identical, so the change is easy to review.

I need to check the scope of each new name. If gripper or firstTipPos already exists in an enclosing or nested scope of the same method, C# will refuse to compile. The compiler will catch that, but I will still scan the method. I also leave the existing comments alone, including the note about the non-short-circuit | operator. The operands of that condition do not change, so the comment stays accurate.

Other files in the engine use the same pattern. In the ADPUnloadTip pause paths, a string array named str is filled from _tipsComp.TipsAll with the loop variable t and passed to AsyncScanMaterialToHelix. Renaming those to tipNames and tip in every copy keeps the engine consistent. Each copy must be updated together so no call still refers to the old name. Those blocks are nearly identical, so I will rename each one the same way.

Since behaviour should not change, no new test targets the rename itself. Existing tests of this path should pass unchanged. They should show gripper clearing only when param.ArrayX.Max() exceeds AvoidX, Z moving to DownOffset, the jaw opening to OpenDistance, and tips repositioning on Z or spacing deviation. A clean build plus those passing runs is the check I want.